The test company setup in this forms test still resets a Promtek-related option, bitManPromtekRead, on tblCoOpts. That option no longer belongs in the seeded company options, so the seed data should configure only negative inventory (bitNegInv off). Setup should then work against the current schema.

The fixture builds a list of SQL batches, seeding tblInv, tblInvLocBin and tblInvExtBin for WID-1 across MAIN and SHOP, and then updates tblCoOpts. It passes the batches to server.CreateCompany and points PL_CurrentConnectionString at the result. The tblCoOpts update sets bitNegInv = 0 and also sets bitManPromtekRead to NULL. If that column is gone from tblCoOpts, or no longer matters to the behavior under test, the batch probably fails and stops company creation. Even if it still runs, it is noise. The simplest fix is to drop that one assignment and keep bitNegInv = 0. That setting is what keeps negative-inventory checks strict for the quantities seeded here.

I'd rather not delete the whole UPDATE or move it elsewhere. The negative-inventory flag still matters to the test's assumptions. Other fixtures or test companies that set bitManPromtekRead probably need the same cleanup, and I still need to search the project for them. The existing test should pin down two things: company creation succeeds, and with bitNegInv off, moving stock from MAIN to SHOP behaves as before.